The main scene loop in the game's `Map` routine is hard to read because of its names. The full-screen scene image is held in a variable called `pm`. The handler for the "Tansu_Kodomo" state is called `NumeronMessage`, which does not match the tag it serves, even though every other case in the dispatch switch calls a method named after its tag. The same opaque names reach into the movement, ending and puzzle code. Names should say what things are, so the flow can be followed and changed without guessing. Game behaviour must stay exactly the same.

`Map` shows the shadow overlay and creates one `Picture`, currently `pm`, and sets its height to 1. It then swaps in scene images such as "19.jpg", "00.jpg" and "35.jpg" as the opening plays out. After that it loops on a switch over `GetState(tag)` and passes `pm` into `Move` and `Ending`. `pm` says nothing about its role. It is the full-screen backdrop that each scene resets. Almost every case in the switch calls a method named after its tag: "Move" calls `Move`, "Pause" calls `Pause`, "Hand" calls `Hand`. "Tansu_Kodomo" calls `NumeronMessage` instead, so anyone tracing a state has to already know that mapping.

I'm renaming `pm` to `background` inside `Map` and renaming the handler to `Tansu_Kodomo`, so the tag and the method finally agree. I could also rename the tag string to match the old method name. I'm not doing that, because tags are probably built and compared as strings in many places, such as ClickPoint targets and GameData-driven transitions, and perhaps saved state. Changing a string that drives control flow carries far more risk than renaming a method the compiler checks.

The rename reaches other code too. `Move(string tag, Picture pm)` and `Ending(MP3 mp3, Picture pm)` take the backdrop as a parameter, so I'll rename those parameters to `background` for consistency. In `Move`, `fnum` really holds the scene number, either `GameData.Scene` on reset or the parsed parameter, so it becomes `scene`. In the numeron puzzle, the full-screen "numeron.jpg" picture is `logo` although it is really a backdrop, and `rd` is just a `Random`. In `Ending`, the `pic` and `na` arrays become `credits` and `images`. The `Tansu_Kodomo` method itself is defined in a partial class file, so I rename it there. Since `Program` is partial, I still need to check the other files for any call to `NumeronMessage`. A missed caller will only fail to compile, so the build itself is the check.

Local and parameter renames cannot change behaviour as long as nothing shadows the new names. I need to make sure `background` does not clash with an existing local in any of these methods, and that `scene` does not collide with anything inside `Move`'s large switch. No test suite exists for this game loop, so the check is a clean build plus a playthrough. The opening sequence should show the same images, moving between scenes should still reset the backdrop, the tansu toy-cup puzzle should still open from its tag, and the ending should still run.